Invoice items cannot say which warehouse (almoxarifado) their stock moves through. An item already records its pricing, taxes, commissions and the order it came from, but nothing ties it to the warehouse its quantity leaves or enters. Stock movement for an item therefore cannot point at a specific warehouse. We want each item to carry an optional warehouse reference for its movement, and the item form should show it so users can see and fill it.

The item entity follows one fixed pattern. Each persisted field has a string constant ending in _Name, plus a property that reads and writes through the base class. Scalars use GetDecimal and SetSProperty. References such as PedidoOrigem use GetObject<Pedido> and SetObject. The warehouse link is a reference to another entity, not a number, so I'll add a constant named AlmoxarifadoMovimentacao_Name and a property typed Almoxarifado that uses GetObject<Almoxarifado> and SetObject, just like PedidoOrigem. I'll put it right after PedidoOrigem, because both are relations. A plain decimal id field would break the pattern and lose the typed navigation.

The reference is optional, so an item with no warehouse set should probably read back as null, the same as PedidoOrigem does today. That needs confirming against GetObject. The form code gains a label and text box for it at the next tab index. It also gains the percentual desconto field, which I'm not treating as part of this entity change. The persistence mapping and the database column for the new name still need a look so that the constant string matches the column name. A test should set an Almoxarifado on an item, save it, reload it and get the same warehouse back. It should also check that an item saved without one comes back null and does not throw.